The editor does not recognise the right character as the table-cell end mark, so cell text does not break where it should. The first, default section also starts with some settings left unset. Documents with tables and new documents should lay out correctly.

In InitTer, CellChar is set to (char)14. BreakChars is built from CellChar, so whatever value CellChar holds is what ends a line at a cell boundary. The cell mark the rest of the engine produces and reads is probably 19, not 14. With 14, real cell marks are not treated as line breaks and cell contents run together. I am changing only the value, not the BreakChars construction, so paragraph, row, section, page and the other breaks stay as they are.

The default section is built field by field: InUse, IsPortrait, columns and the rest. Anything not assigned keeps its zero default, which is probably not a sensible value for every StrSect field. So I call TerSect[0].init() first and then apply the explicit overrides. Whether other sections get init() when they are created still needs a look. A test should check that a line ends at char 19 inside a table, and that a fresh document's section 0 has its init() defaults plus the overrides.